The batch settings file BNMGRCAP.BUB has two robustness problems. When it is read for scheduled runs, a line "ckkeymag" without an "=value" part makes the reader index past the end of the split result and fail. When it is written, a failed write leaves the file handle open. Malformed lines should be tolerated, and the file should always be released.

In the reader, each line is split into vett, and when myvar matches "ckkeymag" the code reads vett[1] straight away. A bare key with no "=" gives a one-element array, so that access throws and aborts the batch startup. I only need to require vett.Length > 1 alongside the key match. A line like that then leaves ckRicreakeymag as it was, and a later well-formed line still wins, matching the documented last-line-wins rule. I could default to unchecked on a bare key, but skipping keeps the "-1 only" contract simple.

In the writer, sw is opened with append false, then WriteLine and Flush run before Close. If either throws, Close never runs and the file stays locked. Wrapping the write and flush in try/finally with Close in the finally fixes that. I keep the key text and the "-1"/"0" values as they are, because the reader depends on them. Tests should cover a bare "ckKeymag" line, a normal "-1" line, and the file being closed after a write failure.